Building a terrain mesh can fail with a null reference error the first time terrain faces are generated, for example when a new game starts and the starting area is built. The face-collection step should work on its very first use and on every later rebuild, without depending on some earlier setup step having run. Otherwise the terrain, and anything that relies on it, never appears.

In TerrainMeshCreator, the six static lists that collect combined faces per direction (terrainBlockCombinedFaceInfosTop, Bottom, Right, Left, Front, Back) are declared with no initializer. They hold null until something assigns them. The face-building code, starting from CreateTerrainBlockFaces, probably adds to these lists directly, and ClearLists runs only at the end of a mesh build. So on a fresh start, if no assignment has happened before the first build, the first Add or Clear on any of them throws. I still need to check what ClearLists does with these lists, and whether anything else assigns or nulls them.

I plan to give each list a field initializer so it exists as soon as the type is initialized. I prefer this to null checks scattered across every use, which would be easy to miss for one of the six directions. I also prefer it to allocating fresh lists on every build: the lists are meant to be reused, and reuse avoids a new allocation per chunk. The lists stay shared static state, so each build must still clear them before the next build reads them.

A test should build a terrain mesh as the very first operation and expect no exception and a non-empty set of faces. It should then build a second time and confirm that faces from the first build do not carry over.